The TT order-stream tests interfere with each other. Both log in with the same user, trader1. The acceptor reports trader1's earlier fill at login, so the second test's fill gets merged into the one left over from the first test, and its assertions then depend on the order the tests run in. Each test should run against its own clean login so it passes on its own.

Today the helper TTStream always logs in as "trader1". It sets parameters["user"] to that fixed value, sets the password from FixAcceptorFixture.Password, and points the Price and Orders properties at _acceptor.Address. The first test places an order and gets filled. The acceptor is probably shared through the fixture, and at login it lists the fills that user already has. When the second test then logs in as trader1 and places its order at quote.Ask + 10, its fill would be merged into trader1's earlier one. The outcome depends on which test ran first.

I could reset the acceptor's state between tests, but that means reaching into the shared fixture, which may be costly or not supported. Giving each test its own user is cheaper and states the isolation in the test itself. So TTStream takes the user name as a parameter. The first test keeps "trader1", and the second uses "trader2", with a comment saying why. The acceptor still needs a look to confirm it accepts trader2 with the same password and lists an account for it, or the login will fail. The second test should then pass whether it runs alone or after the first.